When guest EXP pushes the player up a level, the level-info popup appears, but claiming its reward does not reliably add the gold to the saved balance. Claiming should pay the level's reward (50 gold at level 2) and persist it, so players aren't shortchanged after a restart.

Gaining EXP through DecorationProfile.AddGuestCount raises the player level and brings up PopupPlayerLevelInfo, whose Claimed action is meant to pay the reward. What I need to pin down is that the payment actually happens and reaches the stored GOLD_COUNT, not just an in-memory counter. The probable cause is in the claim path, which is where I'll look. Related tests in other suites check that gold and the mission day reset survive a relaunch, and this is the same kind of gap.

The test boots, clears startup popups so none hides the level popup, and records Player.GoldCount. It then adds 4 EXP, which reaches level 2, whose reward is 50 gold. It runs the host long enough for the popup to become visible, asserts that it is, and calls Claimed. I assert against ObscuredPrefs rather than Player.GoldCount because an unsaved in-memory increase would still pass a check on Player.GoldCount. Checking exactly gold + 50 also catches a reward that is paid twice or credited with the wrong amount.